Code across the game reads shared singletons through a verbose generic form, such as SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance. This is noisy and differs from call to call. Every call site should use the plain ClassName.Instance form, with no change in behaviour, including the turnplate spin's coin charge.

The turnplate box spends coins when a spin starts, but only if Rolling is false. It reads the balance with SingletonBase<PlayerData>.Instance.GetItemNum. If the balance is under 1000, it plays ClickError. Otherwise it subtracts 1000 and writes the new balance back through SetItemNum. The other files spell access the same way, so the fix is a sweep: every SingletonBase<X>.Instance and MonoSingletonBase<X>.Instance becomes X.Instance. This assumes each of these classes exposes a static Instance property, which I still need to check for PlayerData, GameData and GameEventLayerController. Leaving the generic form at some call sites would defeat the point.

The coin logic itself stays as it is: the 1000 threshold, the strict less-than check, and charging before Rolling is set. The edit is mechanical, so the main risk is compile errors or Instance resolving to a different object. A test should pin down that a spin with 1000 or more coins leaves 1000 fewer, and that one with 999 leaves the balance untouched.